The NumLock toggle in NumpadGameForm passes a bare hex value (0x90) as the virtual-key code to keybd_event. That is hard to read and easy to get wrong. The call should say plainly that it sends NumLock, while behaving exactly as it does now.

The method sends a NumLock press and then a release through keybd_event. Its comment says this is so the numpad produces the NumPad0-9 and Decimal codes that targetKeys expects. Both calls pass 0x90 as the virtual-key byte, 0x45 as the scan code, and KEYEVENTF_EXTENDEDKEY, adding KEYEVENTF_KEYUP on the release. A reader has to know that 0x90 means VK_NUMLOCK before the code makes sense. The Keys enum from WinForms already names this value as Keys.NumLock.

I'll cast Keys.NumLock to byte in both calls. Keys.NumLock equals 0x90 and fits in a byte, so the value passed to keybd_event stays the same. I'm leaving the 0x45 scan code and the flags untouched, because they are not part of what I want to change. I could add a private VK_NUMLOCK constant next to the existing KEYEVENTF constants, but the enum already exists and is the clearer choice in a Form. Nothing else needs to change. A test, or a manual check, should confirm that NumLock still toggles and that the numpad still sends NumPad digits.